The boolean text helpers used by the OFX readers and writers have unclear or inconsistent names (ConvertToBool, ConvertToString, nfv, dul). This makes it hard to tell which direction each conversion goes. Callers across the profile, biller directory and credit card code should use one clear, direction-explicit naming.

In this profile message set, the TaxW2Download child is parsed with BooleanText.ConvertToBool and written with BooleanText.ConvertToString. Elsewhere the same helpers appear under opaque names such as nfv and dul. ConvertToString in particular reads as generic, so a reader cannot see from the call site that it turns a boolean into OFX text. I am renaming the pair to ConvertStringToBoolean and ConvertBooleanToString, which state both source and target. In this file, only the two calls change. TaxW2Download is still always written, and the tax-year list logic stays untouched.

The rename has to be applied everywhere BooleanText is used, or the build breaks. That covers the other profile message sets with their CanScheduled, CanRecurring and loan flags, plus the biller directory and credit card classes. Some of those classes also have account and payment-info writers with unclear names, which I'm tidying alongside. No behaviour should change, so round-trip tests on boolean elements should still pass.